The chart controls misbehave in three ways. A signal that updates faster than the 0.01 s thinning gap, for example every 5 ms, gets its first point plotted and then nothing more, so the trace looks frozen. In Newest mode, a selected signal with no data yet pushes the axis minimum to +Infinity and breaks the scale. When buffers are reloaded, a curve can receive another signal's data, or the reload can fail, whenever the curve list and the buffer set are not in the same order. Fast signals should thin without going flat, empty signals should not break the axis, and every curve should show its own signal's data.

The thinning in the point-add path compares tv_sec with ppLastX[tdChng] and adds the point only if the gap exceeds minDeltaTime. The trouble is that ppLastX is updated even when the point is dropped. The reference time therefore trails each event by only 5 ms, and a 5 ms signal never gets past the gap. I'm moving the update inside the add branch so the gap is measured from the last plotted point. A fast signal then keeps a point whenever a little over 10 ms has passed since the last one. The G3 control has the same flaw, so I'm fixing it the same way there.

In the axis calculation, Newest mode sets minX to the largest value in minAxes. A signal with an empty buffer keeps +Infinity in that array, so it wins. I'm skipping +Infinity entries. If every buffer is empty, minX stays at NegativeInfinity, and I return early rather than set an infinite scale on the GraphPane. The G3 version gets the same guard on axisNewest and xOldest.

The reload loop walks gp.CurveList and assumes that curve index i matches both rppList[i] and tdSet[i]. Its own comment says this only holds while curves and buffers come from the same tartIds sequence with zero entries skipped. If the counts differ, indexing can run past the end of rppList. If the order differs, a curve gets the wrong data. I'm splitting this into two steps. First, every rebuilt buffer goes into ppd under its own key from tdSet. Then each curve is matched by position against tartIds, the same way resetTocDef probably does, and takes ppd[tartIds[iCurve]] only when that key exists. A slot with no buffer keeps its empty point list. I should check that resetTocDef really does match curves to tartIds by position.

Tests should cover four cases. A 5 ms feed should yield roughly one point per 10 ms. In Newest mode, a mix of empty and non-empty buffers should give a finite axis minimum. With all buffers empty, the axes should be left untouched. After a reload where tartIds contains gaps, each curve should hold its own signal's points.